Saving a sale can show a warning box that repeats plugin warnings from earlier saves, because the warnings pile up across saves. Each save should show only its own warnings. A sale whose move date is empty or not a valid date should be refused with the same "no tax year" error.

Two problems here. First, mPluginWarnings is a builder that UpdateAll fills during a save. The comment after the save block says it is appended to across saves and never cleared. So a second save in the same form shows the first save's warnings again, and they keep adding up. I want to clear it right before UpdateAll rather than after the warning is displayed. Clearing before is the one point every save path passes through. It also means an exception partway through cannot leave stale text for the next save. The comment then has to be reworded to say the builder holds only this save's warnings.

Second, the tax-year guard checks only mTaxYear.IsLoaded. If moveDateEdit was cleared after a tax year had already loaded, the flag may still be true while the date is empty. So I also reject the save when moveDateEdit.EditValue is not a DateTime, with the same exception and message.

Tests should cover two saves in a row where only the first produces warnings, expecting no box after the second. They should also cover a cleared date throwing NoNullAllowedException.